Exceptions raised in the client carry two messages: a localized one for the user and an "invariant" copy meant for logs and support. Today, when the application runs in a non-invariant UI culture, the invariant copy often ends up translated as well, so logs read in the user's language and cannot be matched reliably to a known error text. The invariant message should always come from the neutral resource text, whatever the current UI culture. This applies to every user-exception factory that fills in an invariant message, not only the Control ones.

Each factory method here builds a ControlUserException with a localized message. Then, only when `ExceptionExtensions.IsInvariantUICulture(...Control.Culture)` returns false, it also sets `InvariantMessage` by calling `string.Format` on `Control.ResourceManager.GetString(key)` with the same `arg0`. The intent is clear from the property name and the surrounding comments: the second copy is supposed to be the untranslated template filled with the same value, so both texts describe the same thing.

The flaw is in the lookup. `GetString(key)` with only a key does not ask for neutral text. It resolves against the thread's current UI culture. So if a user runs under a culture that has a satellite resource for the key, the "invariant" message is the translated string again. That is the same text the user already sees, and it is useless for logs. The guard only checks `Control.Culture`, so it does not prevent this either. A machine whose UI culture is localized gets two localized copies.

I want to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to `GetString` at each of these sites. The ResourceManager then falls back to the neutral resources and returns the base template. The code hints at other options. I could read the text through the resource class's `Culture` property, but that property is exactly the non-invariant culture the guard has just confirmed. I could also swap the thread culture around the call. That touches global state and is fragile. An explicit culture argument is local and has no side effects. It also matches how the localized path presumably chooses its own culture. The rest of each method stays as it is: the guard, the argument order, and the final `AddMetadata<ControlUserException>()` call.

Some edge cases. A key that is missing from the neutral resources still makes `GetString` return null, and `string.Format` still throws ArgumentNullException. The existing comments already describe that, and supplying the culture does not change it. So the neutral resource file has to contain every key these factories use. That probably holds already, but it is worth checking. The templates also need matching placeholder indices across translations. The Storage comment calls this out, and the invariant copy now depends on the neutral template in particular. The Administration factory formats two arguments, so its neutral template must have both `{0}` and `{1}`.

The same pattern appears beyond this file. Other factories build their invariant copy from `GetString(key)` against the Control resources under `PelneRexExceptions`, and against the UserExceptions Operations, Operation, DecisionRuleDesigner, Storage, Administration and Builder resources. Each needs the same culture argument. Otherwise a mixed state would leave some logs neutral and some translated. The Builder comment currently says the text comes from the ResourceManager's default lookup rather than a chosen culture. That comment will be stale after the fix and should be reworded. I also need to search the rest of the project for any remaining `InvariantMessage` assignments that still use the key-only overload.

A test should set the current UI culture and the resource class's `Culture` to a culture that has translated resources. It should then call a factory such as the one for `FailedToParseFeedForUrl` with a known argument. It should assert that `InvariantMessage` equals the neutral template formatted with that argument, and that it differs from the localized message. A second case should use an invariant `Control.Culture` and confirm that `InvariantMessage` is still left unset. A two-argument case should cover the Administration factory.